If a player quits partway through the upgrade guide that follows the first result screen, relaunching the game replays steps they already finished and hands out a free Attack level a second time. The guide should resume at the first unfinished step and never repeat a reward.

Right now GuidePanel.ShowGuideById shows whatever id it is given and never checks whether that step is already finished. After a restart, the upgrade series is probably started again from an earlier step, so finished steps replay and their free levels are granted again. I could make each caller work out where to resume. But ShowGuideById is the single place every guide step goes through, so I'll skip finished steps there. While PlayerData.IsFinishGuide(id) is true, it moves on to GuideTextData.GetNextID(id). That covers every caller at once. One edge case still needs a look: what GetNextID returns at the end of a chain where every step is finished, so the loop can't spin or land on a bogus id.

The UI test should cover the quit-and-resume path, not just a straight run. It closes the first result, clicks through two steps so the series stops at 503, and calls Relaunch. The guide should then continue at 504, where two more clicks finish it. At that point the intensify levels for ids 1, 2 and 3 should be 2, 1 and 2. That pins down that Attack is not raised a second time.